When a popup with several widgets fades in or out, the fade-in-done and fade-out-done handling runs once per widget instead of once per fade. Popups with many widgets therefore repeat their completion work, for example hiding or finishing the transition several times. The completion should fire exactly once, after the whole fade has finished.

Right now, when FadeDuration is above zero, UIPopup builds a HOTween Sequence and inserts one alpha tween per entry in _uiWidget, all at time 0. Each of those tweens gets its own OnComplete callback, _onFadeInDone or _onFadeOutDone. So the callback fires as many times as there are widgets, and it also fires before the sequence as a whole is formally done. I want the completion to be owned by the sequence. HOTween's Sequence constructor takes SequenceParms, which support OnComplete, so I'll pass _onFadeInDone or _onFadeOutDone there and leave each widget tween with only its alpha Prop and linear Ease.

Edge cases: autoKillOnComplete stays set, so the sequence still cleans itself up. If _uiWidget is empty, an empty sequence probably completes immediately, and it's worth checking that the callback still fires then. A test should count callback calls for a popup with several widgets and expect exactly one per fade in or out.